When several declaration messages are written to the Send folder within the same second, they should each end up as a separate file. Today they probably collide on one file name, so an earlier message is overwritten and never reaches customs. That silently loses a submission.

The Send-side output of ToPlatFile probably builds its file name from a timestamp that only goes down to the second. The receipt test already writes one file earlier. When I call ToPlatFile twice more in a row with the same record from QueryWorkDataByID, all three writes almost certainly fall in one second. They would then share a name, and the later write replaces the earlier one. I need to confirm this in the naming code before changing it.

I would rather make the name unique at the point of writing, for example with a counter or suffix when the name already exists. Finer timestamp precision only narrows the window, and sleeping between writes just hides the bug. The timestamp part should stay as it is, in case the receiving side or other code parses it. That still needs a look. The test pins the outcome down: after the two extra writes, the Send directory holds exactly 3 files, so no write is lost.